The power tests have grown heavier than what they prove. The Run helper carries a switch-cap argument, and the press helper carries a scene override; only a test or two use either. Several facts are spread over separate tests that each set up the same proximity defense. Other test files in the suite are being tightened the same way. I want the power control and power press tests cut down to the behaviour that matters: which defenses switch, the ten-minute proximity hold, and a new game load dropping that hold. The tests should be shorter and still cover that behaviour.

Today the PowerControlTests Run helper takes a policy and an optional max, passes both to _control.Run along with 5, and projects each change to its defense id, on state and done flag. The first test skips the helper. It calls _control.Run directly so it can also assert the Reason text of the second change, "Wave only, no wave is running and no zombies are at the base". The proximity test starts with a zombie at distance 6 to show it is out of range, then moves it in. A separate test repeats the setup to show that a new GameLoad forgets the hold. A last test drives the switch cap with max values of 2 and then 1 and checks IsUnfinished.

The aim is a leaner file, not a change in behaviour. Only the cap test uses max, so once that test goes the helper can drop the parameter and always call _control.Run(_game, policy, 5). With the helper that simple, the first test can use it for its first assertion as well. That means dropping the Reason check. Exact wording is brittle in a unit test, and the switching outcome is what this test is about. The out-of-range zombie at distance 6 also goes; the remaining steps still show that a zombie at (3, 0, 4) turns power on.

I fold the new-load test into the proximity test, which I rename to say the hold lasts ten minutes of one game. The tail of that test already leaves the unit off at clock 1600. From there I add the zombie back and run so the hold starts again, clear the zombies, and set Load to new GameLoad(1, 2). The next run must switch unit 1 off, which shows the hold belongs to one load. I deliberately leave the clock alone after the load change. The old test advanced it by 100. Keeping it fixed makes the point stronger, because the hold is dropped by the load alone, with no time passing at all.

I am less sure about dropping the switch-cap test. IsUnfinished and the max argument may still exist in PowerControl, and this change does not touch them. Before I remove the test I need to check whether the cap is still a real feature and, if so, whether another test covers it, probably at host level. I won't pretend it is covered if it isn't. In PowerPressTests, the Set helper's optional scene argument goes the same way as max: Set passes _scene directly, and no remaining test needs a different scene.

These edits depend on the shared fakes. The FakePowerGame changes alongside this file: its properties become plain fields, its Wave flag goes away, and ReadPower always reports no wave. No test here sets Wave, and the first test expects "no wave" when it switches unit 2 off, so that fits. The earlier Reason assertion about no wave running would also have held, but it is gone anyway. I need to check that nothing else in the suite still sets Wave, BankAsks, or the removed helper arguments.

The remaining tests should pin down a few things. Only managed defenses whose state differs from their mode get switched; broken and non-electrical units do not. A second run with nothing changed produces no changes, and a zombie arriving turns the wave-only defense on. Proximity power stays on until ten minutes after the last zombie sighting and then switches off. A new load drops the hold immediately, with the clock unchanged. A locked game switches nothing and makes no switch calls.